Two card-rule gaps are untested. A spell that has already been cast and is in the graveyard may still be playable a second time. A raid ability's target check may wrongly reject a friendly creature after the raid resolves. Replaying a spent card, or a bad target verdict, breaks game rules, and the tests should pin both down.

The parameterised spell test in RulesTests casts a spell through either PlayCard or ActivateAbilityWithTargetCreature. It then checks that the card sits in me.graveyard and is gone from HandCards. Nothing checks that the card cannot be cast again. I want PlayCard(P1, spell, null) to return false once the spell has resolved. Location alone doesn't prove that the play path checks the hand. The rule code that makes this hold probably needs a look.

In the raid test, card 104 is fetched inline, so there is no handle left to reuse afterward. I'll bind it to a variable. After the strength check, I'll assert that Customization.ValidateAbilityTarget accepts a newly placed friendly creature for that same card. That pins down that validation still says yes for P1's own creature after the first activation, probably without relying on hand state. The trephination check that throws on two targets stays as it is.